Server operators want to set a message of the day in the server configuration file, so every client sees a greeting or notice when it connects. Today the config loader accepts only a fixed set of elements and rejects anything else with an "Unknown element" error, so adding a `motd` entry stops the server from loading its configuration at all. Operators need the server to accept a `motd` value and keep it available for the connect path. Channel configuration should also be able to carry a user limit and whether the channel is permanent, defaulting to no limit and permanent.

The config loader walks the XML and matches each element name with a long nested if/else chain of `CompareTo` checks. The chain ends in a branch that throws an "Unknown element" exception. There is no entry for a message of the day, so any config that contains one fails to load. There is also no field on the config object to hold such a value, and the connect code has nothing to send.

I'll add a public `Motd` string to `ServerConfig`, defaulting to the empty string. In the parse chain I'll add a `motd` branch directly after the `debugmode` check and before the final throw, assigning `reader.Value` as-is. I could add a generic catch-all that stores unknown elements in a dictionary. `PluginConfigs` already hints at that kind of map. But that would also quietly accept typos in every other setting, and the throwing branch exists to catch those. One explicit branch keeps that strictness. With an empty default, configs without the element load as before, and the connect path can skip sending when the value is empty.

For channels, `ChannelConfig` gets `maxusers` with a default of -1 and `permanent` with a default of true. The defaults matter because existing channel definitions will not mention either setting. They should behave like unlimited, permanent channels, and I'm reading -1 as "no limit". I still need to check how channel elements are parsed. If that parser also throws on unknown child elements, it needs matching branches, or these fields can only be set in code. Whatever enforces the limit also needs a look, so that -1 is never compared as a real cap.

Several config members are being renamed in the same pass: the register and ban-check intervals, the bind IP, the TCP queue length, and `GetApplicationPath`. The new short names (`im`, `io`, `iw`, `A`, `jc`) don't say much about what they hold, so the doc comments have to carry that meaning. Every reader of these members has to move with them. The masterserver registration and unregistration code reads the bind IP to decide whether to send an `ip` parameter, so it must use the new member. Other callers of the intervals, the queue length and the application path probably exist too and need a search. The XML element names (`registerinterval`, `bindtoip`, `tcpqueue` and so on) stay the same, so existing config files keep working.

A test should load a config that contains `motd` and check that the text lands on the config object exactly as written. It should load one without `motd` and check that the value stays empty. It should confirm that a truly unknown element still throws. The `debugmode` branch right next to the new one should still parse "true" case-insensitively. For channels, a definition that omits both new settings should come back with -1 and true.